When the track has an odd number of positions, moving to a target that is less than half the ring away sometimes takes the long way round. With 5 positions, going from 0 to 2 wraps backwards instead of stepping forward. Movement should always take the shorter direction.

Both the stepping code and NextTarget decide between the direct route and the wraparound route by checking whether the index gap is below halfway, which is Positions.Length / 2. Integer division rounds that down. For an even count it matches the comment: with 4 positions, halfway is 2, so a gap of 3 wraps. For an odd count it is one too small. With 5 positions, halfway comes out as 2, so a gap of 2 fails the "less than halfway" test and wraps, even though 2 is below half of 5. Rounding up with (Positions.Length + 1) / 2 fixes this. Writing the test as twice the gap being less than the length would work equally well, but keeping the halfway variable changes less code.

The two methods have to change together, or NextTarget would predict a different route from the one the object actually takes. Even counts keep the same halfway value, so a gap of exactly half a ring still wraps as it does now. Tests should check three cases. With 5 positions, 0 to 2 should step through 1, and 0 to 3 should step through 4. With 4 positions, the behaviour should stay as it is now.